Many Ebx class definitions call the `EbxFieldMeta` attribute in inconsistent ways. Some use named labels like `inherited:` or `isGroup:`, some set properties such as `Type`, `IsMemberPointer` or `Flags`, and some pass `0` where a type is expected. Several of these forms probably no longer match the attribute's constructor, so the SDK fails to build or reads the wrong field metadata. All usages should follow one positional form, with every field keeping its current metadata values.

In this file, the `Links`, `Properties`, `Realm`, `UpdateOnUse` and `UpdateOnInit` fields pass their fourth argument as `inherited: true` or `inherited: false`. Elsewhere the same slot is labelled `isGroup:`, or set through `IsMemberPointer =`. That mix suggests the constructor parameter name has changed. A named argument has to match the current parameter name exactly, so a stale label probably stops the build. The clean fix is to pass the five values by position: type code, offset, element type or `null`, the boolean, then the flags value. Positional calls bind regardless of the parameter names. I prefer that to renaming every label to whatever the name is now, because that would break again on the next rename. I keep every number and type as it is, for example `16418` on the two lists and `52u`/`53u` on the two bools. Only the call form changes.

Other files have related problems. `0` sits where the `Type` slot needs `null`. Flags are written as `0U` or as a bare `EbxFieldCategory` enum, which probably need a plain `0` or a `(ushort)` cast. Some `typeof` paths point at the wrong namespace. Annotation fields that set `FieldFlags = 0` can drop it if the default is the same. A test should read `EbxFieldMeta` back through reflection on a few of these fields and confirm each stored value is unchanged.